A field cell can throw a null reference when it is drawn in the growing or ready-to-harvest state but no seed model could be chosen for its field type. The same happens in the growth coroutine. Such a cell should just show no plant and not break the game. Resetting a cell to empty should also hide the fertilized ground, which it leaves visible today.

When the state is PlantGrowing or ReadyToBeHarvested and plantedSeed is null, the state switch calls ChooseSeed with the field type and then uses plantedSeed straight away. That call is SetActive, and in the ready state also setting localScale to Vector3.one. ChooseSeed probably leaves plantedSeed null for a type it has no model for, so the next line throws. The grow coroutine has the same problem: its while loop reads plantedSeed.transform.localScale.y before checking anything. I'll wrap the seed calls in a Unity truthiness check and make it the first condition of the loop. That also covers a seed object that was destroyed. I prefer this over changing ChooseSeed, because a cell with no plant model is a fair outcome and should show bare ground. I haven't checked how ChooseSeed picks a model, so that is still worth a look.

The method that hides the ground, seeded, groundWet and wheatGrass objects misses fertilized. That leaves stale fertilizer on a reset cell, so it should hide fertilized too. A test should put a cell with an unknown type into the growing and ready states and run the growth coroutine. It should check that nothing throws and that a reset leaves fertilized inactive.